The launcher always opens in one fixed language, and a player's earlier language choice is forgotten when it restarts. Both the main window and the uninstall window should open in the language the player last picked. With no saved choice, they should follow the system's language.

Right now OnFrameworkInitializationCompleted only checks for the classic desktop lifetime and picks UninstallWindow or MainWindow from StartInUninstallMode. Nothing sets Strings.Current first, so whatever text the windows build comes from the default language. I want to set the language inside the desktop branch, before either window is constructed. Then both windows read the right strings from their first draw. I'll read the saved setting through LauncherPaths.Load().Language. If it is null, empty or only whitespace, I fall back to Strings.DetectSystemLocale(). Setting it per window would only duplicate the logic, and the uninstall path would be easy to miss.

I still need to check that LauncherPaths has a Language setting and that Strings.DetectSystemLocale exists and returns a code the string tables understand. I also want to know what Strings.Current does with an unknown code. The window tests compare text through Strings.T, so they should hold whatever language is chosen. A test should pin down that a saved language wins and that a blank one falls back to the system.